The test class for the training test docking form has a helper named just `P` that turns a percentage into the text the form shows, formatted with "P2". A one-letter name tells a reader nothing at the call sites, which read like `P(leftPct)` or `P(50)`, so you have to scroll up to find out what is being compared. I want the helper to have a name that says it formats a percentage. Behaviour and assertions must stay exactly the same. It is a readability fix only.

The helper takes a percent value such as 50, divides it by 100, and formats the result with "P2". That produces the same string the text boxes and grid cells display, so the tests can compare against it. It is used in three kinds of assertion. One checks the array of shown texts from `txtLeftEarScore`, `txtRightEarScore` and `txtEarAdvPercent`. One checks the left ear score text after six answers. One checks the formatted `LeftScorePercentage` and `RightScorePercentage` cells of the reopened score grid. In all of them the single letter `P` hides the intent, and it sits next to other short helpers like `Get`, `Shown`, `Score` and `Answer`, so it is easy to misread.

I'll rename it to `Percent`. That reads naturally at the call sites (`Percent(100)`, `Percent(50)`) and it describes what the value is, not how it is produced. I considered a longer name like `FormatPercent`. `Percent` is enough, and it keeps the tuple and array assertions on one readable line. I also won't change the body. The division by 100 and the "P2" format have to stay identical, because they match what the form displays. Switching to a different format string or handling culture differently would change what the tests pin down, and that is not the goal here.

The helper is private static inside this test class, so every caller is in this file. I need to update all three assertion sites and leave nothing referring to the old name, or it won't compile. No other file references it, and no production code changes. I should check that `Percent` doesn't clash with any other member or local in the class. A method group with that name would be ambiguous only if something else already used it, and I can settle that with a quick search before renaming.

No new tests are needed. The existing assertions keep their exact expectations: the cumulative rates with fewer than ten answers, the 100 percent running rate against 83.33 overall, and the 50/50 stored score. Seeing them compile and pass unchanged confirms the rename is purely cosmetic.